The controls refer to the unanswered state of the shared yes/no enum by different names: NotAnswered here, and elsewhere Unknown, NotSet, Default, SKIP or Unselected, with Yes also spelled Da or YES. Every control should use a single name, NotSelected, so the code reads consistently.

In this control, SetData reads the stored "YesNo" text. It sets Yes or No when the text matches that member's integer, and any other text resets the group to NotAnswered. GetData saves NotAnswered as an empty string and saves any other answer as its integer text. The logic is correct. The trouble is that each control names the same "nothing chosen" state differently. Someone reading the controls side by side cannot tell whether these are one value or several, and the comments repeat the mismatched names. I will rename every use to NotSelected, and Da, YES and NO to Yes and No, rather than keep aliases, because aliases would preserve the confusion.

Only the names and comments change here. The empty-string mapping and the integer comparisons stay as they are. The stored data stays compatible only if NotSelected, Yes and No keep the integer values the old names had, so I still need to check the enum definition. Every other control that used the old names has to move at the same time. A round-trip test should pin down three things: Yes and No save and restore as their integers, an unanswered group saves as "", and any unrecognised text loads as NotSelected.